If loading the group-level accounts fails when the accounts screen is first opened, the screen stays busy and the user cannot navigate away. A failed reload also leaves the account list empty. A load failure should not trap the user, and a failed refresh should not wipe the previous data.

Right now OnNavigatedTo sets isBusy to true, awaits InitAccounts, and only afterwards sets isLoaded and clears isBusy. If InitAccounts throws, isBusy stays true. Because isBusy blocks navigation away, the user is stuck on the screen. InitAccounts also clears Accounts before awaiting accountRepository.GetAllAccounts, so a failed fetch leaves the list empty.

I will wrap the load in try/finally so isBusy is always reset. I will keep isLoaded = true inside the try, so a failed load is not marked as done and the next navigation retries it. I will also move Accounts.Clear() to after the fetch, so the collection is replaced only once data has arrived. I am not adding a catch here: the exception still propagates out of the async void handler, and how it surfaces there probably still needs a look. The stale Kol, Moein and Tafsili selections noted in the comment stay as they are. Clear-after-fetch or finally, not always both, is being applied in the other view models. A test should make GetAllAccounts throw and then check that isBusy is false, isLoaded is false, and Accounts keeps its old items.